Several overloads of the command-handler extension are named SetHandlerCusom, a misspelling, while some call sites already use the correctly spelled SetHandlerCustom. This leaves two names for the same helper, so readers have to check which spelling a given overload uses. These overloads should use the correct spelling so the whole set shares one name. Other misspelled identifiers in the CLI should be cleaned up in the same pass, and behaviour must stay the same.

Four overloads in CommandExtension are currently spelled SetHandlerCusom: the no-option one, the two-option and three-option overloads that share T, and the one taking two options of T and one of T2. Handlers such as DisconnectMDNCommand and GetCommissionPlanCommand already call SetHandlerCustom with a single option, so that overload is probably spelled correctly already. The result is one extension split across two method groups. I want to rename these four rather than add correctly spelled wrappers or obsolete aliases. All callers are CLI command classes inside this project, so nothing outside depends on the old name. Keeping both spellings would only make the split permanent. The bodies and doc comments stay as they are, including the T, T, T2 overload that never starts the spinner but still stops it in finally.

Merging the groups means overload resolution now sees every variant together, so I need to check it. The overloads differ in option count, and UpdatePlanCommand passes an explicit string type argument with three options, so I expect each call to bind where it did before. The build will confirm that. Every call site in AuthorizationCommand, DeviceCommand and the MDN commands has to switch to the new name. In the same pass I will fix GetAccsessTokenAsync, CommissionPlanRootCommadn and the TTModel type parameter, since they are the same kind of typo. A test should invoke each overload's handler and check that the spinner starts and stops exactly as it does now.